When an account is merged or copied, the contacts that belong to the source account are not picked up. The query that should find them returns no usable contacts, so nothing is carried over to the target account. The goal is for CopyRelationShips to find exactly the contacts whose parent customer is the source account, so their relationships reach the target.

Today CopyRelationShips builds a QueryExpression on "account" but asks for the columns "contactid", "firstname" and "lastname", which are contact fields. It then links account to contact through account.contactid to contact.contactid. Account has no contactid attribute, so the join cannot work. The link criteria filter contacts on parentcustomerid equal to sourceId. The top-level criteria only require accountid to be not null, which matches every account. So the query either fails or returns nothing useful, and the contacts of the source account never come back.

The simpler fix is to query "contact" directly with one condition, parentcustomerid equal to sourceId, and drop the link entity completely. The column set already fits contact, so it stays as it is. I also want a short comment saying what the query returns. One edge case: parentcustomerid can point to a contact as well as an account, but since I filter on the account's Guid, only that account's children match. The code that uses the results and writes to targetId still needs a look to make sure it expects contact rows. A test should check that only the contacts whose parent is the source account are returned, and that an account with no contacts returns an empty set.